Building a simulation's variable list can fail or corrupt its size cache when several browse requests run at once, because the cached last-size per simulation is read and written from many threads with no guard. Concurrent browsing should work reliably.

Before building the variable list, the method reads a remembered size for the simulation from variableListLastSize, defaulting to 50. After building it, it stores 110% of the result length. This dictionary is shared across calls, and browse requests probably arrive on several threads. If it is a plain Dictionary, a write that overlaps another read or write can throw or leave the table in a bad state. I plan to wrap both the lookup and the store in a lock on variableListLastSize. The locks are short and never held while the StringBuilder is filled. Switching to a ConcurrentDictionary would also work, but it means changing the field's declaration and every other use of it. A lock touches only this method.

The read is keyed by simulation.ObjectId and the write by simulation.ObjectKey. It is unclear whether these are the same value, and that needs its own look. A test should run many parallel calls across several simulations and check that none throw and that each later call still produces the full list.